Several comments and doc summaries run well past the line width the rest of the code keeps, and a few name callees by short, unclear labels. I want them reflowed to a consistent width, pointing at the real method names, so they read cleanly.

In this file, two comments overrun the width. One sits above size = _Bytes + 35 and explains the 35 bytes of padding: 31 to reach a 32-byte boundary and 4 to hold the original pointer. It also explains that a uint wrap leaves size no larger than _Bytes, so ThrowBadArrayNewLength() runs before anything is allocated. The other is the summary on InitHolderAllocator about offset 12 and CopyConstructAllocator. I am only rewrapping them. The words stay the same, so the overflow reasoning, which matches the size <= _Bytes check, is unchanged. No code changes either.

The same pass covers the sibling string helpers. Their summaries refer to "dri" and "ewz", and I replace those with AllocateAligned and AssignWideChars while reflowing. Since behaviour stays the same, a test only needs to confirm the project still builds. A line-length check, if the project has one, should pass.